The freezer script keeps its Rigidbody2D in a field named `th`, which says nothing about what it holds. Give it a name that plainly marks it as the rigidbody, so the freeze logic reads clearly. In-game behaviour must stay exactly the same.

In Start, the script looks up the Rigidbody2D on its transform and stores it in a private field called `th`. In Update, it uses that field to switch constraints. When the player is more than 25 units away, it sets FreezeAll. Otherwise it sets FreezeRotation, so the body can move but never rotates. The logic is fine, but `th` gives a reader no hint that it is the rigidbody. The same cleanup is happening in mapdraw, where the readers become `srm` and `srb` and the loop counter `err` becomes `index`.

I will rename the field to `RB` and update its three uses: the assignment in Start and the two constraint writes. The field is private, so no inspector data or other script depends on its name. A PascalCase name like `Rigidbody` would shadow the type and read badly. The GetComponent lookup and the 25-unit threshold stay as they are. Checking that it compiles and still freezes at the same distance is enough.